The service-rule test that connects to the pipe as user nobody (65534) misbehaves. It drops the whole test process's effective user, so the service's own threads running in the same process briefly stop being root. The test should change only the connecting thread's user, so the service keeps running as root while the caller appears unprivileged.

Right now the test P/Invokes libc's seteuid to become 65534 before pipe.Connect and switches back to 0 in the finally block. glibc's seteuid does not change only the calling thread. It broadcasts the credential change to every thread in the process. The in-process service therefore runs as nobody during that window, which defeats the point: the service should see the client as nobody while it stays root itself. On Linux the kernel keeps credentials per thread, so calling the setresuid syscall directly, bypassing libc, changes only the current thread.

I'll declare libc's generic syscall and wrap it in a small SetThreadUser helper. The helper passes -1 for the real and saved ids so they stay as they are, and sets only the effective id. Syscall numbers differ by architecture: 147 on Arm64 and 117 on x86-64, chosen through RuntimeInformation.ProcessArchitecture. Any other architecture would get the x86-64 number, which is probably acceptable for this test's targets. The synchronous Connect keeps the switch and the restore on one thread. The asserts still require a 0 return both ways, so the test should still prove the denial comes from the caller's identity.